The pink noise from the signal generator does not fall off at the expected -3 dB per octave. Instead, measured power varies from octave to octave. It should hold the same power in each octave so that it can serve as a proper test and calibration signal for the RTA.

The pink noise loop runs three one-pole filters (b0, b1, b2) plus a direct term and sums them into runningsum. The trouble is that each filter, and the direct term too, calls r.NextDouble() for its own sample. That gives four independent white sources, each shaped by a different filter. Their powers add, so the sum is not white noise passed through a single shaping filter. Paul Kellett's economy pink filter gets its 1/f slope only when the poles and zeros come from one filter applied to one input. With separate draws the spectrum is a mix of differently colored noises and is no longer flat per octave.

The fix is to draw one white value per sample and feed it into every filter stage and the direct term, keeping the coefficients and the 0.5 and 0.3 scaling as they are. I won't re-derive the coefficients, since they are correct for a shared input. The test I'm pairing with this runs a long generated signal through the RTA and sums the Hann-windowed bin power in each octave from bin 32 up to 4095. It then asserts that every octave lands between -25 and -23 dB. That pins down both the slope and the overall gain.